When the game resumes from pause, the shared restore steps (gravity, iTween tweens, un-pausing the NPC runner) are written out twice, once in each branch of the resume logic. The copies already differ in form and can drift apart. Every resume path should restore this shared state the same way, with the logic kept in one place.

In RM_GameManager's resume code, the first branch restores ForwardSpeed from stageManager. It sets Physics.gravity back to pausedGravity and restores the runner's velocity if its Rigidbody is not kinematic. It also plays the runner animation, calls iTween.Resume, clears IsPause on the npcRunner from RM_GameManager_Player, and resets Time.timeScale to pauseTimeScale. The else branch repeats only the gravity, iTween and NPC steps, written slightly differently. Those three steps run in both cases, so I'll move them after the conditional and drop the else. The branch will keep only what really depends on the condition: speed, velocity, animation and timeScale. State = pausedState already follows both paths.

One ordering detail changes. In the first branch, gravity is now restored after the velocity and timeScale assignments instead of before them. iTween.Resume and the NPC unpause also move after timeScale. I expect that to be harmless, since they all happen in the same frame before physics steps, but it deserves a check. The null check on tempNpcRunner has to stay. A test should resume through both paths and confirm that gravity equals pausedGravity, tweens are running, the NPC is unpaused, and State is pausedState.